The Cheesecake test checks that the blender jug is visible on screen against a fixed 800 by 600 window. It gives false results when the game runs at any other resolution. The visibility check should follow the actual screen size so the test holds at every resolution.

Right now the test projects the BlenderBody position through Camera.main.WorldToScreenPoint. It then requires the x value to be between 0 and 800 and the y value to be between 0 and 600. Those numbers are the size of one particular window. At a larger resolution, a jug near the right or top edge is still on screen but fails the check. At a smaller one, a jug that is off screen can pass. I will compare against Screen.width and Screen.height instead, because WorldToScreenPoint returns pixel coordinates of the current screen. This keeps the check correct however the test runner sizes the window.

The bounds stay strict, the same as now, so a point exactly on an edge still counts as not visible. The checks on Main Camera being active and on the jug sitting above the pan stay as they are. Other tests that hard-code 800 or 600 probably need the same fix and should be looked at. The test should show that the jug projects inside the live screen rectangle.